When I edit an inspection's geolocation and change only the town, the address line in the inspections list probably keeps showing the old town. Changing just the town should be enough to update that line. Otherwise the list shows a wrong location.

The failing path is a common one. The user first places the inspection with a long press, which fills in Via del Corso, 10 and the province (RM). Later they reopen Geolocalizzazione, type a new value into EntryComune and go back. My guess is that the code which rebuilds the list row, or decides whether the edit is worth saving, only reacts when the street or position changes. A town-only edit is then probably dropped or never reaches the row. I still need to check where the row text is put together and what marks the inspection as changed.

The test should pin the whole flow end to end, not a helper. It opens the geolocation, does the long press at 41.9028 12.4964, backs out, and re-enters to type Tivoli. It then checks that the list row reads "Casa | Via del Corso, 10 Tivoli (RM)". That string shows the street and number are kept, only the town is replaced, and the province stays as it was.